The scene-load-complete callbacks that return players to MyVillage from the daily dungeon result screen and from the HUDs name their SceneType parameter the generic "obj". It should carry a descriptive name, consistently across these call sites, so the village-return logic reads clearly.

In UIModeResultDailyDungeon, the lambda passed to SceneManager's AddSceneLoadCompleteAction takes a SceneType named obj and checks whether it equals SceneType.MyVillage before calling RequestDailyDungeonInform. The name obj says nothing about what the value is, and the same pattern appears in the daily dungeon, boss relay and infinity HUDs. Renaming the parameter to sceneType makes the MyVillage check read as a scene check. Because it is only a lambda or anonymous-delegate parameter, the change stays inside each callback. The callback's signature type does not change, and neither does the registration or its behaviour.

I rename it in all four places at once so the convention stays consistent. I considered a shorter name like "scene", but that could be mistaken for a scene object rather than the enum value, so sceneType is clearer. I need to make sure the new name does not shadow a field or local in any of these enclosing methods. That still needs a quick check in each file. The nested isSuccess callbacks are not affected. No new test is needed beyond confirming the project compiles and that returning to the village still opens the dungeon selection, boss relay and infinity UIs as it did before.